The pane-notifier tests repeat the same pair of left-pane progress bar command names in several test classes, spelled out by hand each time. I want one shared definition that every test checks against. I also want the research browser URL routing check to sit with the other Job 6 handler checks, and the document helper trimmed to what the tests actually need. This keeps a rename of either command from breaking tests unevenly.

EventLogTests keeps a private array of the two progress commands, "ExecuteShowPrgressBarOnLeftPane" and "ExecuteHideProgressBarOnLeftPane", and another test class writes the same pair inline. The misspelled "Prgress" has to match exactly, so every hand-written copy is a separate chance to drift. I will move the array into the Panes helper as a public static readonly field next to PipeName and Commands, so all classes assert against one list. The helper is the natural home because it already owns the pipe name and the recorded commands. I will also fold the separate research browser test into the Job 6 test and reuse its received list and option capture there.

Panes.WithDocument currently sets document properties, including OfficeVersion "16.0", and then clears Commands under a lock. I will set only DocumentId and Name and drop the clear. The clear only matters if ExecuteSetDocumentProperties sends commands to the left pane, so I still need to confirm that it doesn't, or callers of WithDocument will see extra entries in Panes.CommandNames. I also need to confirm that no test depends on OfficeVersion. The tests should check CommandNames against the shared list.